Once the countdown on the dynamic battle loading screen runs out and the buddy selection info has arrived, the pick screen ("UGUI_Sport_selectCtrl") can be opened more than once. It should open exactly once each time this screen is entered.

Right now the update check opens the pick UI whenever `m_isTimeOver` is true and `mTSportsData.BuddySelectInfo` is not null, then clears `m_isTimeOver`. Clearing that flag is the only thing preventing a repeat. If `m_isTimeOver` is set true again while this screen stays up, the OpenUI broadcast fires again with the same selection info. That would probably happen if the countdown keeps flagging time-over after it expires. The timeout flag does two jobs, "time has run out" and "pick already shown", so it cannot guard reliably.

I'll keep `m_isTimeOver` meaning only that time is up, and add a separate private `m_isPickOpened` guard. It is reset to false in the enter path next to `m_isTimeOver`, so re-entering the screen opens the pick again. The open condition requires it to be false, and it is set to true right after broadcasting. The waiting behaviour stays as it is: until BuddySelectInfo is set, the screen stays at 100%. A test should show that after the pick opens, setting time-over again does not send a second OpenUI, and that a fresh enter allows one open again.